In the CAPRA export form, asking for a single scenario of a chosen magnitude at a chosen site never yields anything. Even when the magnitude is valid, the scenario generator returns nothing, so no scenario can be built from the site and magnitude the user typed. A valid request should give one event on the selected source, as near the site as the source allows. It should have that magnitude, a matching rupture size and a frequency of one. Saving the form's settings should also write to the file that was opened for them.

GeneraEscenarioSimple checks the magnitude against Mmin and Mmax, warns and returns Nothing if it falls outside. Then, whatever the outcome, it sets its result to Nothing again. A valid magnitude therefore also gives back Nothing, and the simple scenario path can never work. The out-of-range branch is fine as it is. Because the comparisons are strict, Mmin and Mmax themselves count as valid. What is missing is an Else branch that actually builds the event, with the trailing assignment to Nothing dropped.

For the event I take the site from txtLong and txtLat. I ask the region HM.Reg(Numreg) for its closest hypocenter with getClosestHypocenter. I see two ways to build the event: place a point hypocenter at the site, or use the source's own geometry. The source geometry is the right choice, because the event has to lie on the source. The site has to be kilonormalised with the region's KNPoint first, because the focus is held in those coordinates and GeneraAMESismo de-normalises them later. Passing raw longitude and latitude would put the focus in the wrong frame. I then set the magnitude and take the rupture size from the region's RuptureSize(Mag). A frequency of one comes from SetPoissonProbabilities(1.0). I also set RegionOrigen, since the scenario shape export reads Focos(k).RegionOrigen. The text boxes are read with CDbl, so a non-numeric entry probably still throws here. That needs a look, but it is outside this fix.

Two smaller problems in the same form need fixing too. In the settings writer, the file is opened and closed as Numfic, but every WriteLine goes to file number 1. If Numfic is not 1, the values go to a different handle or fail outright. All three WriteLine calls should use Numfic. In the scenario shapefile writer, the point type is named through ShapeType2D.Point. That enum now appears to be TiposShape, so both OpenCreate and the ShapeRecord constructor should use TiposShape.Point.

A test should call the simple scenario for a site near a known source. It should check that the result is not Nothing and carries the given magnitude, the region's rupture size for it, a frequency of one and the right RegionOrigen. Its CentroKn should be the source point nearest the site. An out-of-range magnitude should still return Nothing. The parametric-scenario round-trip tests cover writing and reading; they could probably be extended to a scenario built this way.